The input device manager no longer lines up with the current members of the input device class and the multi-platform manager, which are now named differently. The project should build again. Enabling or disabling devices, and registering or unregistering with the platform manager, should behave as before.

Right now the static SetDevicesEnabled calls SetEnabled on both instance.device0 and instance.device1. OnEnable and OnDisable call RegisterInputManager and UnregisterInputManager on garterexMultiPlatformManager. The neighbouring code already uses the newer names. Other callers of the platform manager use short names such as gps, gpt and gpu. The input device class uses Steam and WeGame as platform values. The HUD, prefab manager and lobby state have been moved to other renamed members too. So these four call sites probably point at members that no longer exist under these names.

I will keep the behaviour and only change the call targets. The device toggle becomes SetControllersEnabled. The register and unregister pair becomes gqa and gqb. Those two names are unclear, so before I rely on them I need to confirm that gqa really registers and gqb really unregisters. If they are swapped, the manager would drop out of registration while it is enabled. I will not add wrappers or aliases on the platform manager, because the rest of the codebase already calls its members directly. I am not changing the static instance access either. A check should confirm that the project compiles, that SetDevicesEnabled toggles both devices, and that enable and disable register and unregister the manager in matching order.